The waveview console commands parse "on"/"off" words and decimal numbers with their own private helpers. The robot commands and other parts of the console parse the same kinds of argument separately. A typo or a number such as "1.5" can therefore be accepted or rejected differently, and produce a different error message, depending on which command gets it. I want every command to read on/off words and numbers the same way, with culture-independent numbers and the same error for a bad word. Future fixes to argument parsing should then apply everywhere at once.

The waveview commands rely on two private static helpers at the bottom of the class. ViewerNumber parses a float with the invariant culture. ViewerOnOff returns true for "on" and false for "off", and throws an ArgumentException with the message "on or off" for anything else. They are called from waveview-visible, waveview-invert, waveview-position, waveview-signalname, the measure settings (time, value, left, right, top, bottom) and waveview-triggertime. In the robot part of the console, Floats also calls float.Parse with CultureInfo.InvariantCulture directly. So the same conversion is written out in at least two places, and on/off handling is private to the viewer.

The fix is one shared pair of helpers that every command uses: F for a number and IsOn for an on/off word. The class is probably partial across files, since Floats sits in the same Studio namespace and can reach a private static helper. I will switch Floats to words.Select(F) and drop ViewerNumber and ViewerOnOff from the viewer code. I could keep the viewer helpers as thin wrappers that forward to the shared ones. That would leave two names for one meaning, and the next command written would have to pick one, so I am removing them outright.

I need to check exactly what IsOn does before relying on it. ViewerOnOff rejected everything except "on" and "off". If the shared IsOn is looser, for example treating anything that is not "on" as off, then "waveview-visible ch1 of" would quietly hide the channel instead of reporting an error. I want a bad word to still throw an ArgumentException, and I need to confirm what message it now carries. The same applies to F: it must keep the invariant culture, so "0.5" parses the same on any machine, and it must keep failing on text that is not a number.

The call sites depend on the order of their checks, and none of that order changes. "toggle" is tested before the on/off conversion in visible, invert, signalname and triggertime, so "toggle" never reaches IsOn. In waveview-position, the named cases (up, down, stepup, stepdown, default and align) come before the default branch, so only other words, or align for a single channel, go to F. In waveview-triggertime, int.TryParse runs first, so a whole number of milliseconds never reaches IsOn. In signalname, the args.Length > 1 guard stays ahead of the IsOn call, so a missing second argument still falls through to the toggle.

Nothing else in this file should need changing. ViewerKey stays as it is, because it looks up a channel rather than parsing a value. The ArgumentException for an unknown measure setting is also unrelated to this work. Other files may still call float.Parse or compare against "on" directly, and those places are worth a search so they can use the shared helpers too.

A test should cover both helpers. For on/off, "on" and "off" should reach the viewer as true and false, and a word like "yes" or "of" should be rejected with an ArgumentException for visible, invert, time, value, signalname digital and triggertime. For numbers, a decimal such as "1.5" should be parsed the same way under a culture that uses a comma separator, both for the divs in waveview-position and the measure moves and for the robot axis values that go through Floats. It should also confirm that "toggle", a numeric trigger time and the named position words still take their own branches rather than reaching IsOn or F.